In the sheen effect script, the field named `startTime` does not hold a time. It holds an extra random delay that applies only to the first sheen after the object is enabled. The name misleads readers. It should say what the value means, with no change in behavior.

When the component is enabled, OnEnable sets startTime to a random value between 1 and 3 and starts WaitTimer. WaitTimer clears the "Swipe" bool on the animator. It then waits in real time for a random span between 1 + startTime and 3 + startTime, zeroes the field, and sets "Swipe" back to true. The name implies a timestamp, but the value is really a one-off offset added to the first wait only. That is why the first sheen comes after 2 to 6 seconds and later ones after 1 to 3. The summary comment already describes it that way, but it still refers to startTime.

I'm going to rename the field to firstDelay everywhere it's used, including the comment. Adding a separate flag or splitting the wait into two calls isn't worth it here. The timing ranges and the reset to zero stay exactly the same. WaitTimer is probably called again from an animation event, so that path still needs a quick look to confirm nothing else reads the field. Any test only needs to pin down two things: the first wait falls within 2 to 6 seconds, and later waits fall within 1 to 3.